Restarting the game with ReStart only swaps the Lua state. Modules such as networking keep the connection, handler bindings and proto tables bound in the old state. After a restart, the game should be able to bind, connect and receive messages again, as it did on first start.

Today ClearAndReStart calls Close and then Run. Managers reached through JalbeRixEntry, like NetWorkManager, are left running. They still point at the old LuaState's handler table and at recv tables bound with BindRecvTableGame. After the swap those references are dead, so network callbacks and decoding would work against a closed state. I plan to call JalbeRixEntry.Shutdown before Close so every module is torn down first. Patching each manager by hand for a state change would be easy to get wrong as more modules are added. The doc comment should then say that all modules are closed too. Shutdown's exact effect on each manager still needs a look.

The restart test should bind a proto with BindRecvTableGame, reload and connect in the first state, then restart. In the new state it should bind again with BindRecvTable, reconnect, send a message with SendMessage, wait for the packet and check the decoded fields with CheckMessage. To avoid repeating that code, NetWorkTests needs Handler, CheckMessage, Key, Message, WaitForPacket and a Connect(TestGame) overload made internal.